Several data-exchange source files (Cartegraph, Lucity, Cityworks and common DORVOLIO code) carry using directives they no longer need. The clutter hides real dependencies, creates IDE and analyzer noise, and couples files to namespaces they do not use. The aim is tidier headers with no behaviour change.

This file imports TORLATIX.Interfaces, TORLATIX.Utils.Extensions, TORLATIX.ValvaRia.SDK.Entities, SDK.Enums, SDK.Utils and TORLATIX.ValvaRia.Standards.Entities. As far as I can tell nothing in the body draws on them. The ones it does use stay: TORLATIX.Core, Data.EF, the DORVOLIO common helpers, Base.Infrastructure, Standards, Newtonsoft.Json.Linq, System and System.Data.Entity. Similar stale imports sit across the Cartegraph model files (the Cartegraph.Interfaces namespace), the Lucity registration and services, and the Cityworks handlers, so I am cleaning them together.

The main risk is an extension method. A namespace like Utils.Extensions can look unused because nothing names it directly, even though a call still resolves through it. Removing a needed directive also breaks the build if a type name was only reachable through that namespace. I will rely on the compiler's unused-using analysis rather than guesswork, and a full build of every affected project is the real check. Behaviour should stay the same, so the existing tests only need to pass unchanged.